The impact effect in this boss attack passes NeckN as its spark count, so the number of sparks depends on how many neck segments the creature has instead of being a fixed visual choice. The impact should always emit a steady, fixed number of sparks.

Right now the slam effect calls Fx3D.Sparks with NeckN as the count argument. NeckN is probably the neck segment count used for the body rig. Reusing it as a particle count ties the effect's density to an anatomy setting. Any change to the neck length would quietly change the spark burst. A very small NeckN would give a thin effect, and a large one would spend particles for no reason. The related debris call in the other boss file has the same coupling, passing NeckN to Fx.Debris, so I'm fixing both together.

I'll use a plain literal of 20 in each call. A named constant is an option, but these are one-off tuning values sitting next to other inline literals like 10f and 0.06f, so a literal fits the local style. The direction, speed, colours and the ScreenFx.Impact call stay as they are. A check should confirm the spark count no longer changes when NeckN changes.